The test that corrupts the Demo_Traders ID file computes the truncated byte range twice: once when it writes the file and again when it checks the file is unchanged after a failed sync. Written that way, the assertion is hard to read. The wanted outcome is that the test clearly states "the file still holds exactly the bytes we wrote."

Right now the test reads the good contents of elvolia-ids.dat and writes back the first half, good[..(good.Length / 2)]. It then runs a full sync through RelayAsync, expects "failed", and asserts the file equals good[..(good.Length / 2)] again. The finally block restores the good bytes. The second slice only matches the first because both use the same expression. A reader has to compare the two expressions to confirm the test checks "unchanged" and not some other content. If one of them is later edited, the assertion quietly stops meaning what the comment says.

I'll store the truncated array once as a local named cut. I'll write cut to the file and compare File.ReadAllBytes(ids) against cut. Behaviour stays the same: the same bytes are written and compared, and Assert.Equal on arrays still compares by content. The restore in finally is untouched. Nothing else needs changing.